Across the WMQ client code, values returned by GetStringProperty and GetIntProperty are cast to string, String or int even though that is already what they return. Exceptions are also cast to Exception before they are traced. These redundant casts clutter the code and trigger analyzer warnings. They should be removed, and behaviour must not change at all.

In this file three places call GetStringProperty and wrap the result in a (string) cast. One reads the persistence-from-MD setting from WmqConnectionFactory.propertyStore. One reads the provider version used to build WmqMetaData. One reads the SSL certificate stores string. Sentence 1 says the method already returns string, so each cast is a no-op. The same pattern appears in the producer shadow, the message property accessors, the destination's GetIntProperty call and the validator's Tr.Exception calls. I'll drop the casts everywhere rather than add suppressions, because the casts carry no meaning.

The only risk is an overload that returns object. In that case removing a cast would break the build. It would not silently change behaviour. I'll check that each receiver's GetStringProperty and GetIntProperty really are typed. Null handling stays as it is, because a null string passes through either way and the existing null checks on the persistence setting and the certificate-stores string still guard them. No new test is needed. The build and the existing property, metadata and SSL tests should pass unchanged.